The test harness's World setup builds its own copy of the game world: a Localization, an ObjectDB holding the same list of material prefabs, a ZNetScene with the rune carver station, and a local Player. The example program builds the same world separately. The two copies can drift apart, so the tests may end up checking the plugin against a world that the example no longer runs in. The tests should run against exactly the world the example program sets up. They should add only what is specific to testing: terrain, world keys, the crafting window and the refused-start check.

Today the static constructor of World sets Localization.instance. It then checks that the plugin refuses to start while the companion plugin is registered. After that it builds the world by hand. It makes an inactive ObjectDB GameObject and fills m_items with NewPrefab copies of Amber, Resin, Stone and the other materials. It makes an inactive ZNetScene whose m_prefabs holds a GameObject named PassiveTree.RuneCarverTable.PrefabName with a CraftingStation called "$piece_runecarver". It adds the ZoneSystem, the heightmaps and InventoryGui. Last, it makes a Player body with a ZNetView and assigns it to Player.m_localPlayer. The example's Main does almost the same thing inline, and its own private Item helper mirrors NewPrefab. That is two definitions of one world. If one list of materials gains an entry, or the carver's setup changes, only one side follows.

My fix is to lift the world-building in Main into a public Program.BuildWorld. It sets Localization.instance, creates the database, the network scene with the carver, and the local player. I also make Program and Item public so the test assembly can reach them. Main becomes: add the log printer, call BuildWorld, then run the loader as before. In World I call BuildWorld right after the refused-start check and read Db from ObjectDB.instance. I keep the ZoneSystem, heightmaps and InventoryGui where they are. Player comes from Player.m_localPlayer. I considered the opposite direction, moving the example's setup into a test helper. I rejected it because the example is the thing that shows how the game world looks, and the tests should follow it, not the other way round.

The Localization assignment moves out of World. That needs care, because the refused-start check now runs before any Localization exists. I need to confirm that the refusal path in Plugin's Awake does not touch Localization.instance. If it does, the assignment has to stay ahead of the check. Db now depends on ObjectDB.instance being set once the database GameObject is activated inside BuildWorld, which the example relies on too. Player.m_localPlayer is likewise set inside BuildWorld before World reads it, and Progress is built from that player as before.

The Prefab helper loses NewPrefab and calls Program.Item. Item probably does not take an item type. So I set shared.m_itemType from the argument explicitly, then run the setup callback on the same SharedData. That keeps the old order: type first, callback able to override it. The helper still adds the prefab to Db.m_items and calls CopyOtherDB to reindex. Program has to become public for this, and so does its Item method, and its doc comments should say what each builds.

For tests, I want the existing suite to pass unchanged, since the world it sees should be equivalent. Worth pinning down are these. Db.GetItemPrefab finds each material from the shared list. ZNetScene resolves the rune carver with the "$piece_runecarver" station name. Player is non-null and equals Player.m_localPlayer. Prefab("X", type) yields an item of the requested type, with setup applied after the type.